A response from the visit-report request is never disposed, so each visit leaves a connection and its stream open until collection. This should be fixed. Separately, the current location is built in three steps on a shared static, and should instead be assigned already filled in.

In this file the visit-report call builds an HttpWebRequest to the Visualizzato endpoint and awaits GetResponseAsync, but it throws the response away without disposing it. The WebResponse holds the connection and its stream, so each visit probably ties up a connection until the finalizer runs, and repeated visits could use up the pool. The simplest fix is to dispose the awaited result inline, inside the existing try. A using block would work too but adds nothing, since the body is never read. Exceptions stay swallowed as before.

The geolocator continuation creates a new Location in QuaraNix.AppDelegate.CurLoc and then sets Latitude and Longitude on the static one at a time, so a reader on another thread could see a Location with 0,0. An object initializer builds it fully before the assignment. The same pattern appears in other files, so those get the same rewrite. A test could check that CurLoc, once set, carries the result's coordinates.